With LANDANEX Klemmen zweilagig, when I fill the roof, calculate the statics, cut out one module and press Undo (Zurück), the roof comes back broken: only one rail, no hooks, and the undo history is emptied. Undo should restore every module, rail and hook exactly as before.

In ladeVerlauf I restore an undo step by calling Roof1.importDatenAusDatenDachzeichnung with the step's DatenDachzeichnung. I then push the result into DachDaten via toDatenDachzeichnung and redraw. Unlike opening a saved roof, this import runs without inWork set. For a two-layer system the span check probably fires on each rail as it is read. It then finds no upper rail read yet and aborts the import after the first rail. That leaves one rail and no hooks, and the history is apparently cleared as a side effect.

The smallest fix is to treat the step the way an opened roof is treated. I set Me.inWork = True around the import and reset it to False right after, before toDatenDachzeichnung. The DatenDachzeichnung load path needs the same guard, so both loaders behave alike. I'd rather not make the span check tolerate a half-read rail set. That would weaken it during normal editing. If the import throws, inWork stays True, so whether a Try/Finally is needed is worth a look. A test should fill LANDANEX Klemmen zweilagig, calculate, cut one module, undo, and assert that the module, rail and selected hook counts match the values from before the cut.